The server has no general way to store objects as JSON documents. Every kind of data needs its own table and mapping. I want one shared place where documents of many types live, each found by its type and id, with an owner, a timestamp, an update time and a JSON body.

Today ServerDbContext exposes sets for timelines, timeline activities, settings and the other fixed entities. OnModelCreating only sets composite keys for UserTeam and Setting and a unique index on Timeline.Key. The new document store reads and writes through db.Documents. It filters by DocumentType, selects Id to find the next free number, and adds new Document rows. So the context needs a Documents set and a key for the entity. A Document has no single natural key, since ids like "1" repeat across types. Following the Setting pattern, I make the composite key DocumentType plus Id rather than adding a surrogate column. That also keeps lookups by type cheap.

Beyond this class, a migration probably has to create the Documents table with that key. That still needs checking against how the project applies its schema. A test should confirm two things. Two documents with the same Id but different DocumentType can both be stored. A second insert with the same pair fails.